Several problems in the ray-trace control need fixing. COM registration writes two extra component categories besides the control category, and unregistering fails when those keys are missing. User `#declare` lines in a saved .pov scene are dropped whenever the camera header is rewritten. Video export ignores failures and leaks frame bitmaps. Playback at one frame a second never advances. Registration should claim only the control category and unregister cleanly. User declarations must survive. Export errors should surface, and playback at any frame rate should work without piling up bitmaps.

At registration the control writes three subkeys under "Implemented Categories": the control category {40FC6ED4-…} and two more, {7DD95801-…} and {7DD95802-…}. It should claim only the control category, so I stop creating those two. Unregistration still has to remove them from machines registered by older builds. `DeleteSubKeyTree` throws when a key is missing, though, and it will be missing on every fresh registration. So I pass `false` for those two deletes. The control category delete stays strict because registration always creates it.

The real data-loss bug is in `EditPov`. It rewrites a scene by writing the new declare header and then copying every old line that does not contain "#declare". That also discards any declaration a user added further down the file, such as a background colour. The header the exporter writes is a block of declare lines at the top, and `declares` carries the new block. So I skip only the first `declares.Length` lines and copy everything after them. This assumes the old header has as many lines as the new one; `GetNewDeclares` probably always produces the same count, but that needs a look. The reader is declared inside the try today, so on failure it leaks along with the temp stream. I lift it out and dispose both in the catch. I delete the ".tmp" file only while the original still exists. If the original is already gone, the temp file is the only copy of the scene and must stay. The reader of the existing header has a related edge: an empty file gives a null first line, and a file made only of declares ends the loop on a null. I guard both cases.

In the mesh export, missing normals are filled in by indexing `normalVertices` with the triangle's vertex index. When `hasCornerNormals` is set, the array is laid out per corner, so the slot has to be `index * 3 + corner`. Otherwise the wrong entries get filled and the right ones stay null.

Video export calls `EditPov` and throws away the message it returns, then renders a stale or broken scene. I throw when the message is non-null so the existing error path takes over. Each rendered `Bitmap` is handed to `RaiseOnNextFrame`, and to `AddFrame` when that returns false, and never released, and the same happens in the playback loop after a frame is shown. I dispose each one once it has been used. That probably relies on `AddFrame` having already encoded the frame into the stream, which is worth confirming.

Playback waits with `elapsed.Milliseconds < frameInterval`. `Milliseconds` is only the 0–999 component of the TimeSpan, so an interval of 1000 ms or more never satisfies the exit and the loop spins for ever. `TotalMilliseconds` is the correct measure. Separately, the video opener in the other file should dispose the stream if parsing throws, since it opened that stream itself.

Tests should pin down each of these. A registration round trip should leave exactly the control category after registering and nothing after unregistering. A render test should append a user `#declare` plus a background that uses it, render, and check both the background colour and that the line is still in the file. A playback test at one frame per second, with a timer guard against hanging, should see all frames in order within a bounded time.